After pasting into a field in the detail billing compose editor, the wrong region gets re-selected. The selection starts one last-line length too far and can fall off the end of the text. Ctrl+V should also go through the editor's own text paste path, not the plain base paste.

Right now the Ctrl+V case in the key handler calls Paste(), the plain base paste. That skips PasteText(), our text paste routine, which is probably what sets up the state the post-paste alignment depends on, such as _pasteToIndex and _original. I'm switching the key to PasteText() so both the placeholder handling and the selection follow-up run. I still need to check that PasteText covers the clipboard cases the base Paste handled.

In the follow-up, the start of the selection is _pasteToIndex + _original.LastLineStart + _original.LastLineLength, with length LastLineLength. Adding the length to the start shifts the range one last-line length past where the last line begins. Near the end of the text that makes Select throw ArgumentOutOfRangeException, and the catch then falls back to the current selection. The start should be _pasteToIndex + LastLineStart, and the length stays LastLineLength. I'll fix the comment to match. A test should paste multi-line text at a known index and check that SelectionStart equals paste index plus last-line start and SelectionLength equals the last-line length. It should also cover a paste at the end of the text and a single-line paste.